In the recipe star shop, tapping a recipe opens a detail dialog, but the recipe cannot actually be bought for coins from there. The recipe detail is built locally instead of being fetched from the server. The purchase should charge star coins, hit the shop's purchase endpoint and show the learned recipe. It should also refuse when coins are short.

Today RequestGet(food_id) does not contact the server. It fills Recipe by calling Global.UserRecipeService.createRecipesAddRequiredRecipes(food_id) and yields at once. The star shop detail therefore works from locally assembled data, and the coin purchase flow from the detail dialog is not pinned down anywhere. I want RequestGet to post food_id to ServerConfig.recipeGetUrl through HttpClient and read the result as Recipes. That way the detail shows what the server says the recipe and its requirements are, and it stays consistent with what the purchase will grant. The purchase path itself, meaning the coin check, the starshop/purchase call and the learn dialog, probably needs a look to make sure it chains correctly after the fetch.

The existing test should extend past opening the detail. It should tap OnPurchaseCoin and expect POST /recipe/get and GET /starshop/purchase with star_shop_id=2 and content_index=0. It should also expect recipeLearnDialog(Clone) on screen, "bronze: 1" shown, and no exception in the output. A separate test answers starcoin/get with zero bronze and expects "Coin is not enough!" with no purchase request sent.